The FDT connector code that builds and updates the TCI-based project is full of explicit casts that do nothing. Proxies are repeatedly cast to IProjectNode just to read Name, ProgId, Parent or IsUsable, or to call Clone, and device items are cast to IAbstractItem through "as". These casts make the project-creation logic hard to read and set off redundant-cast warnings. I want them gone so the code reads naturally, with no change at all in how proxies are cloned, named, marked usable or removed.

Right now almost every access to a DTM proxy's node properties goes through a cast. The ProgId check for "TCICommDtm.CommunicationDtm" in catalog lookup and in subsystem creation, the Parent.IsUsable check before setting IsUsable, the Clone(null, systemTag, false) calls on catalog objects, the Name comparison in SetName and in the rename-counting path, the progress message when removing a proxy, and the Children[0] lookup on the parent proxy for submodules all wrap the proxy in ((IProjectNode)...). The root project node is cast the same way from syritiaFdtContainer.Project. In the submodule branches, parentModule and module are converted with "as IAbstractItem" even though they are already typed as IAbstractDeviceItem.

These casts are upcasts. IDtmProxy probably inherits IProjectNode, and IAbstractDeviceItem probably inherits IAbstractItem, so each cast only repeats what the compiler already knows. They add noise and redundant-cast diagnostics and change nothing at runtime. I'll confirm those inheritance relationships before editing. If an interface only exposed the members through some other route, dropping the cast would stop the code compiling, and a clean build will show that immediately.

My plan is simply to drop the casts and keep every expression and condition as it is. I considered adding local variables of type IProjectNode, one per proxy, but that keeps the idea that a conversion is needed and adds lines without making anything clearer. Writing dtmProxy.Name, dtmProxy.Parent and similar says exactly what is meant. The same applies to "module as IAbstractItem". An upcast through "as" returns the same reference, or null when the source is null, so a plain assignment behaves the same. The null checks that follow, moduleAsItem != null and parentModuleItem != null, stay in place and still guard the Parent access.

There is one subtle case I need to check. If IDtmProxy, or some interface between it and IProjectNode, declares its own Name, ProgId, Parent, IsUsable, Clone or Children, then removing the cast could bind to a different member than before. That could change behaviour even though the code still compiles. I'll look at the interface declarations for any hiding members. I also expect the "as IDtmProxy" after Clone and the (IFdtChannelProxy) cast on Children[0] to stay, because those are real downcasts.

A similar cleanup goes into the GeneralPid constructor chain elsewhere, where the fourth argument is passed as (IInvocationPrefix)null. Without the cast, a plain null can become ambiguous if another four-parameter overload takes a reference type in that position. It can also quietly pick a different overload. I need to check the GeneralPid overloads before relying on it, and the build will report any ambiguity.

For verification, the main point is that behaviour stays identical. Tests should confirm the following. The last catalog proxy whose ProgId matches the TCI communication DTM, case-insensitively, is still chosen. A cloned proxy is made usable only when its parent is usable and it is installed. Only the TCI communication DTM gets the subsystem name and invocation interface in that path. Non-catalog selected proxies are marked not usable in the fallback branches. SetName renames only when the name differs. A rename still increases the project update operation count. Submodules are still added under the first child of the parent proxy. A clean build with no new warnings, plus the existing project-creation tests, should cover the rest.